The numeric values on OMOD properties are being moved to a wider numeric type elsewhere in the project, and the armor-mod resist aggregation stops building once that happens. Flat physical armor and targeted resist contributions should keep being summed as float, with unchanged behaviour.

When the aggregation loop sees ModFlatArmorRating, it adds prop.Value1 and CurveResist(prop.CurveTable, level) into a float and applies any non-zero result to DamageTypePhysical. For ModArmorResist with a non-zero Value1FormID, it does the same with Value2 and adds the result only when it is positive. Both sums are stored in float locals. Value1 and Value2 are probably becoming double or something similar, so each sum would no longer convert to float without a cast. Keeping the resist dictionary in float is the smallest fix. An explicit (float) on each property value keeps the arithmetic and the accumulated map exactly as they are now, whereas widening the locals would spread double into the resist map and its callers.

Narrowing a double to float can only lose precision beyond float's significand width, and armor values are small. The flat != 0 and v > 0 checks keep their meaning, so a negative flat value still lowers PHYSICAL and targeted resists still only add. Any other reader of Value1 or Value2 probably needs the same check. A test should confirm that a negative flat mod lowers physical resist, that a zero-sum resist is skipped, and that curve values still add in.